In the life-max popup setup inside the Stage namespace, the two instantiated objects are held in locals named `gameObject` and `gameObject2`. The first of these reads almost the same as `base.gameObject`, which is used on the very next line. The names also say nothing about what each object is. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

When `_isLifeMaxPopup` is false, the method sets the flag. It then instantiates `_popupNoTitleS`, parents it under `base.gameObject.transform`, and resets its scale. It takes the `Popup` component from it, sets depth 1100 and sort order 11000, and wires the close callbacks. After that it instantiates `_lifeMaxPopup`, takes and initialises its `MedleyLifeMaxPopup`, and adds it as a child of the popup. The trouble is the local named `gameObject`. It hides the inherited member, so the code has to write `base.gameObject` explicitly, and a reader has to stop and work out which object is meant. `gameObject2` carries no meaning at all. I'll name them `popupNoTitleSObject` and `lifeMaxPopupObject` to match the prefab fields they come from. A shorter name such as `popup` would clash in the reader's mind with `_popupNoTitleSClass`.

This is purely a rename within one method. Both locals are used only inside the `if` block, so no call sites elsewhere are affected. The `base.gameObject` reference stays as it is. I'll keep the explicit `base.` qualifier rather than touch it, so the parent target is plainly unchanged. The same clean-up applies to the card icon code, where `obj1` becomes `cardIconInstance`. No new test is needed. The existing behaviour of opening the life-max popup once and parenting it correctly should still hold, and a compile check covers the rest.